The overlay and filter handling in ImageEditorForm is hard to read. In the preview refresh, the save path and the filter button handler, the locals are called xPos and mAlign even though they hold a padding value and an anchor. Each enum local is also given a default value, then thrown away right away because the parsed combo box value replaces it. Only its runtime type is ever used. I want these spots cleaned up so the names say what the values are and the parsing reads plainly. Behaviour, including the errors users see, must stay exactly the same.

Right now three places parse combo box text into FrameMode enums: the preview refresh, OnFitClick, and the save routine. Each one declares a local with a throwaway default, such as FrameMode.Anchor.BottomRight or FrameMode.ColorFilter.None. It then calls Enum.Parse with that local's GetType() and assigns the result back to the same local. The default is never read except for its type, so it only adds noise and hints at a fallback that does not exist. The padding integer read from overlayPaddingTextBox is called xPos. That suggests an x coordinate, but it is passed as the padding argument to FrameMode.Overlay next to the anchor. mAlign and mFit are similarly vague.

I'll rename them to padding, anchor and filter. Each will be declared at the point where it is parsed, and I'll use typeof(FrameMode.Anchor) and typeof(FrameMode.ColorFilter) directly. I could keep the placeholder locals and only rename them, but the default value is the misleading part. A reader might think BottomRight is a fallback when the combo box has no selection. It isn't: a null SelectedItem makes Enum.Parse throw, as it does today. I also considered pulling the duplicated overlay code from the refresh and save paths into a shared helper. That would widen the change beyond clarity, so I'll leave the two copies in place, just tidied the same way.

I need to check that behaviour really is unchanged. typeof(FrameMode.Anchor) returns the same Type that GetType() gave on a boxed Anchor value, so Enum.Parse gets identical arguments. int.Parse still runs on the padding text before the anchor is parsed, so a bad number still throws first, with the same exception type. In OnFitClick the parse still sits inside the try block, so a mismatched item name still goes to the existing MessageBox. The arguments to Overlay and ApplyFilter are the same values in the same order. The comments about combo box items having to match enum names still hold and stay.

This is a pure local refactor, so nothing outside these methods should need to change. A test would pin down that a given padding and anchor selection produces the same overlaid bitmap as before. It would also check that an invalid padding string and an item name not in the enum still throw the same exception types, and that in the Fit handler that error reaches the message box.